The app keeps the user's last password in ordinary preferences, next to plain settings like the last user name. It should instead live in the platform's credential store. The automatic re-login, which runs when no cookies are held, must still find the password there and work as before.

Today this view model re-logs in when MainViewModel's cookies are null or empty. It reads "LastUserName" and "LastPassword" with Preferences.Get and passes both to Login.GetCookiesAsync. I want the password read from SecureStorage.Default.GetAsync instead. The surrounding block already awaits GetCookiesAsync, so awaiting here should fit. The user name can stay in Preferences. GetAsync returns null when no entry exists, so I coalesce to "" to keep the old default that Preferences.Get gave. Otherwise GetCookiesAsync could receive null.

This reader is only useful if every writer moves too. The GetToken methods need to write "Password" and "LastPassword" through SecureStorage.SetAsync, logout needs to remove "Password", and every other site that reads "LastPassword" needs the same switch. The login page that first saves the password still needs a look. Users who upgrade still have the old preference value and no secure entry, so they would re-login with an empty password. A one-time migration is probably worth adding. A test should check that a stored LastPassword reaches GetCookiesAsync, and that an empty string is passed when nothing is stored.